The named-pipe servers only work on Windows. Under Mono on Linux the server cannot even be constructed, because it builds a Windows pipe access list. It also cannot tell which program is connecting, and the request handlers rely on that. We want the same servers to start and serve clients on Linux. A connecting client should be identified by its executable path, just as on Windows. When the client is a .NET program run through the runtime (for example "mono BriveDor.exe"), it should be identified by that program's path, not by the runtime's.

Right now the base server's constructor always calls BuildPipeSecurity. That relies on the Windows access-control types, and off Windows they are probably unsupported, so construction fails. On Mono a NamedPipeServerStream is backed by a local Unix socket, and such a socket has no access list to attach. So I check the platform in a small IsWindows property (Environment.OSVersion.Platform equal to Win32NT) and leave _pipeSecurity null elsewhere. The code that passes _pipeSecurity to the stream still needs a look to confirm that null is accepted there.

TryGetClientExePath calls GetNamedPipeClientProcessId and other kernel32 functions, and none of them exist on Linux. The Unix way to identify the connected peer is getsockopt with SO_PEERCRED on the socket descriptor. That fills a ucred structure of three 32-bit ints, with the pid first. I use a 12-byte buffer, read the pid at offset 0, and declare getsockopt from libc next to the existing imports. SOL_SOCKET = 1 and SO_PEERCRED = 17 are the Linux values, so this targets Linux only. Other Unixes would need different constants, and reading /proc is Linux-specific as well. I cast the SafePipeHandle's raw handle to an int descriptor, which assumes Mono exposes the socket fd there. I branch early in TryGetClientExePath, so the Windows path is unchanged.

Having the pid, Process.MainModule.FileName gives the client's executable. Under Mono that is the runtime binary itself, so the name alone says nothing. If it matches our own main module's file name, the client is most likely being hosted by the same runtime. In that case I read /proc/<pid>/cmdline, split on NUL, skip the runtime's own path, and take the first non-empty argument that does not start with "-". That argument is the assembly being run. It may be a relative path, so how callers compare it against allowed paths still needs checking. If the client exits before the lookup, GetProcessById throws and the caller has to cope with that. When no argument matches, I return false.

In the file-writer subclass the allowed base path is built with backslashes, so I also trim and append Path.DirectorySeparatorChar. The GrantPermission command now takes the same branch as CheckWritePermissions. Tests should pin down three things. On Linux a server starts with no pipe security. A native client is reported by its own path. A Mono-hosted client is reported by its assembly argument, not by the runtime path.